Callers have to reach the Main camera component through a namespace with the same name. They write `using Main;` and the doubled form `Main.Main`, which is awkward and clashes with other code that already refers to plain `Main`. The goal is for every script to refer to that component simply as `Main`.

AutoSnapItem imports the `Main` namespace. When it opens the pop list, it finds the MainCamera object by tag and fetches `Main.Main` from it. Elsewhere, CreatePopManager already uses plain `Main` with `FindObjectOfType<Main>()` and `Main.POP_TYPE`. So the code base mixes both spellings, and the namespace and the class share a name. I'm taking `Main` out of the namespace so it becomes a top-level class, rather than adding aliases in each file. Nested members such as `Main.POP_TYPE` and `Main.IAutoSnap` then become members of the class and keep the same qualified spelling.

That means every file with `using Main;` drops it. AutoSnapController implements `Main.IAutoSnap` explicitly, because the bare `IAutoSnap` no longer resolves without the using. Its `main` field and its GetComponent call switch to `Main`. In AutoSnapItem the GetComponent call and the local variable become plain `Main`. I still need to search the rest of the project for leftover `Main.Main` uses or other types that depended on the namespace. The main check is that the project compiles, and that opening the pop list from an auto-snap item still finds the component on the camera.